The saw calculation code writes zero as a bare 0.0f or 0F in some places and as Constants.ZERO in others, and the tooth-pitch helper keeps its result in a variable named circumference. This makes the formulas harder to read and check. The code should use the shared constant throughout and names that match what each value means. Behaviour should not change.

In this file most of the guards and initial values already use Constants.ZERO. The optional parameters of CalculateBite (rpms, numberTeeth, pitch, rimSpeed) default to a bare 0.0f, though, and gulletBottom starts at 0.0f. The tooth-pitch method works out diameter times Constants.PI divided by numberTeeth, which is a pitch. It still stores that result in a local named circumference, which misleads anyone reading the formula. I'll make the defaults and the initialisers use Constants.ZERO and rename the local to toothPitch.

Optional parameter defaults have to be compile-time constants. So Constants.ZERO only works here if it is a const float, and I should confirm that before relying on it. The matching cleanups elsewhere, such as the 0f arguments that a caller passes to CalculateBite, belong with this for consistency. The existing tests, or a quick check that bite, tooth pitch and gullet values come out unchanged for known inputs, should confirm that behaviour is the same.